The table test suites each carry their own copies of the same small helpers. Several define a local lookup for a tile under the game-run root. Two define their own way to seat four players and deal a hand. One has its own loop that waits until a number of outgoing frames have arrived. The copies differ slightly: some take a full path, some take a short name. That makes new tests tedious to write and easy to get subtly wrong. The common operations should live in one place on the shared test table, and every suite should use them, with no change in what any test checks.

In the settlement tests, a private `Tile(path)` helper wraps `Table.Get<Majiang>` and takes a full scene path. Most call sites pass strings beginning with "GameRun/", such as "GameRun/hand2_1", "GameRun/cpg1_0", "GameRun/out2_0" and the wall tiles built as "GameRun/wall" + i / 34 + "_" + i % 34. A few call sites pass paths built from the settlement prefix `S`, such as S + "HandPai/t0" and S + "CpgPai/t3". The deal tests and the claim tests each have their own version of the same lookup (`Tile(name)` and `Pai(name)`), and both of those prepend "GameRun/" themselves. So the same idea exists three times with two different calling conventions.

I am putting a single static `Table.Tile(name)` on the shared `Table` that prepends "GameRun/" and delegates to `Get<Majiang>`. I chose the short-name form over a full-path form because the deal and claim suites already use short names. It is also the shape that reads best at the many wall, hand, out and cpg call sites. In the settlement tests, every "GameRun/..." lookup becomes `Table.Tile` with the prefix dropped. That covers the win checks on hand and cpg tiles, the draw checks on `To3D` and `Daopai`, the `out2_0` visibility check, the reconnect checks on hand, out and cpg, and the 136-tile wall count that must still come to 60.

The `S`-prefixed lookups are the edge case. They point under the settlement panel, not under GameRun, so passing them through `Table.Tile` would build a wrong path. I could have kept a full-path local helper just for them, but that would leave the duplicate I am trying to remove. I could also have given the shared helper an optional root argument, but that adds a knob for a handful of lines. Instead, those calls use `Table.Get<Majiang>(S + ...)` directly. It is more verbose, but it is explicit about where the tile lives, and it keeps the local `Tile` helper from surviving.

Other suites need matching changes. The deal tests and the claim tests each build a 4_10 frame after `SeatFour(1)` and run the engine. Those builders move onto `Table` as a `Deal(dealer, tiles, seconds)` call. The claim suite's `Discarded` and `OwnTurnOffersGangs` then construct a `Table` and deal seat 0 the fixed hand over 7 seconds. The claim suite also has a local `Sent(t, scmd, n)` that re-polls up to 100 times until n frames appear. I am replacing it with an overload on `Table`, `Sent(cmd, scmd, count)`. The overload loops, steps the engine with zero time, sleeps 1 ms between polls, and gives up when the wait counter reaches 2000, returning whatever it has. The existing two-argument `Sent` still sleeps 20 ms first and then calls the new overload with count 0. That returns on the first pass, so its behaviour stays a one-shot snapshot.

One thing worth re-checking once this is done is whether any other suite still defines its own tile lookup or deal builder. Leftover copies would drift again. Since the settlement file uses `Table.Get` and `Table.Tile` side by side, I also want the `S` constant to stay clearly a non-GameRun root, so nobody "simplifies" those lines into `Table.Tile` later.

For verification, no assertion in the settlement tests should change meaning. Values, `TurnRound`, `Daopai`, `Visible` and the wall count of 60 must all be read from the same objects as before. The suites should pass unchanged. A check worth keeping is that `Table.Tile("wall1_28")` and `Table.Get<Majiang>("GameRun/wall1_28")` return the same component. For the waiting overload, a test should confirm it returns as soon as the count is reached, and that it stops after its bound rather than hanging when frames never arrive.